The scavenging tests open the world map and then go straight to clicking locations or parties. The map's first rebuilds replace its tiles right after it opens, so a test can act on a tile that is about to be discarded. The tests should start only once the map is settled, so that they are reliable.

OnTheMap runs the WorldView action and waits 60 frames. It also turns off villager upkeep and unlocks the time scale, then asserts the camera is in Overview mode. That confirms the view, but not that the map has stopped rebuilding. The first rebuilds swap out the tiles, so a model picked or clicked right afterward may be one that is about to be thrown away. That makes the scavenging tests flaky.

Adding more frames would be guesswork. SaveLoadTests already has SettleWorldMap, so I'll call that shared helper at the end of OnTheMap, after the camera assertion. Both suites then use one definition of "settled". SettleWorldMap probably needs to be reachable from this class, so its visibility needs a look. I'll also extend the comment to say the map is settled. The existing scavenging tests that rely on clicking map models are what check this.